Logging out from the settings screen fails today: UserService.Logout throws a not-implemented exception instead of telling the backend. The device should be logged out on the server, and callers should get back whether the server actually accepted the logout.

Right now Logout(deviceUUID) is a synchronous stub that throws NotImplementedException, so any settings-screen logout crashes. The other backend calls going in alongside it, such as GetMyLogins, FetchTravelAdvisory and AddMembership, build a RestSharp request against ApplicationSettings.APIEndpointUrl and read a ReturnValue. I'll follow that same pattern rather than invent a separate HTTP layer. The method becomes async and POSTs to api/User/Logout, with deviceUUID sent as a query parameter.

For the edge cases, a null deviceUUID goes out as an empty string instead of being skipped. A failed transport or non-success status returns false without trying to deserialize. Otherwise I treat Status > 0 as success, the same convention the sibling calls use. The caller probably still needs a look to confirm it awaits the result. A test should pin down three things: true only on a successful response with a positive Status, false on an HTTP error, and false on a zero Status.